The test harness cannot drive the "Eigene Struktur" form (K_AR). The tree-clicking helper only works on AR's tree, and the reset between tests leaves K_AR and the project form alive. Tests need to select nodes in K_AR's tree and start each run with clean forms, so that adding and removing own entries can be covered.

Right now `Waehlen` always targets `Formulare.AR.TreeViewEx1`. It clicks `AR.auf` to open the tree, then finds the node by its leading text, makes it visible and selects it. K_AR has its own `TreeViewEx1`, so I want an optional `TreeView` parameter that defaults to AR's tree. Clicking `auf` only makes sense on AR, so I call `ExpandAll` on the chosen tree instead. That keeps `Knoten` able to reach nested entries such as "Fugen erneuern". After setting `SelectedNode` I add `Refresh` before `DoEvents`, probably so the paint handler runs and writes the index path into K_AR's `t_index` for `suche_index`. That is worth confirming. Whether `ExpandAll` in place of `auf` changes anything else that `auf` set up on AR also still needs a look.

The setup clears `Formulare.AR`, `eingang` and `BRARAVO` but keeps K_AR and the project form. If stale instances carried state into the next test, tree contents and the active form could leak between tests, so I also set `K_AR` and `projekt` to Nothing. Tests should select nodes in K_AR, add nested entries, remove a branch, and still use `Waehlen` without a tree for AR.